The overview panels ask the camera for values they never display, and some miss values they do show. This panel should request only the V detail creation mode value it shows, so scans stay short and only trigger refreshes that matter.

Right now m_scan_commands for this panel holds six camera EC read commands: white setup, white gamma RGB, auto white shading mode, bright, V detail creation mode and test2 mode. Only V detail creation mode plausibly belongs to this panel. The rest look copied from elsewhere and make every scan fetch unrelated data. The other overview panels are moving to the CMDID_* identifiers and keep only the values they actually show. I'll use the same scheme here, a single CMDID_VDETAILCREATIONMODE entry, rather than just deleting five of the old CMD_TCG_CAM_RD_EC_* entries. Mixing the two naming schemes across panels would leave the scan dispatcher handling both.

The doc comment warns that ScanCommands returns this same array instance, so a caller that changes its elements changes this panel's list. That stays true. What changes is the length, from six to one. Anything that indexes into the array by position, or assumes more than one entry, needs a look. A test should check that ScanCommands contains exactly CMDID_VDETAILCREATIONMODE and nothing else.